When several versions of the same content are deleted together, the delete requests sent to the index are wrong. Every item in a group gets the work ID and version status of the first item, so the other versions are never removed and stale entries stay in the graph. Each deleted version should carry its own work ID and status. Also, the site created, updated and deleted handlers should be detached during teardown like the other events, and the set of supported version statuses should always be defined.

When other contents are deleted, the code groups them and projects each group into Guids, Language, Status and WorkID sequences. It then builds one DeleteItemModel per guid. Each model takes t.WorkID.FirstOrDefault() and the first status, falling back to VersionStatus.Published. So a group holding several versions repeats the first version's work ID and status, and every version except the first is addressed wrongly. The fix is to pair each guid with the work ID and status at the same position. The three sequences are projected from the same group in the same order, so zipping them pairs them element by element. I zip guid with workId first, then zip that with status, and keep the per-item fallback of Published when the IVersionable cast gives null. An index lookup inside the Select would also work, but Zip keeps it one expression. Zip stops at the shortest sequence, which is fine because the three have equal length. A test should delete two versions of one item in one language and check that both work IDs and their own statuses reach the delete models.

The unregister method detaches the content, content type and property definition handlers but leaves the site definition handlers attached. Those are probably subscribed during registration, so I remove SiteChange from SiteCreated and SiteUpdated, and SiteDeleted from SiteDeleted, through _siteDefinitionEvents.Service.

_supportedVersionStatus is declared with no value here. I give it the list Published, CheckedOut, CheckedIn, AwaitingApproval, Rejected and PreviouslyPublished so it is never null when read. I still need to check whether other code assigns it and would overwrite this value.